AR routes built from incomplete or malformed route data currently load without complaint and play back wrongly: the camera holds a fixed identity orientation, and riders appear at a made-up size. This hides broken route exports. Route data should be taken exactly as delivered, so that bad input fails visibly and is not quietly patched into a route that looks plausible.

Right now the ARRoute constructor throws ArgumentNullException for null data. It replaces missing camera positions and rotations with empty arrays, and turns any RiderScale that is not above 0 into 1. Sample returns Quaternion.identity for a null or empty array. These fallbacks mean a route with no pose track, or with a zero scale, still builds and renders, just incorrectly, and nothing points back at the data. I want to drop all of them together. The constructor will copy CameraPositions, CameraRotations and RiderScale straight from the data, and Sample will always go through GetNeighbours and Nlerp. Patching one fallback at a time would leave the same kind of masking behind.

The edge cases change. Null data now fails with a NullReferenceException on the first field access, not an ArgumentNullException. If ToPositions or ToRotations return null for missing input, which the old null-coalescing suggests, sampling a null array throws on values.Length. That also covers CameraRotationsRear, which never had a constructor fallback. I still need to check what GetNeighbours does with a length of 0. I also need to look at callers that may rely on rear rotations being optional or on the identity result. Tests should pin down that a RiderScale of 0 is kept as 0, and that sampling a route with no rotations throws instead of returning identity.